Users of the Users view and call-control users both keep their logins in SEC_LOGINS, and today both are filed under the parent type USER. When a Users-view user and a call-control user share the same numeric id, their logins cannot be told apart. Deleting or renaming the Users-view user can then remove or rename the call-control user's login, and Administrator › Users' rights can show the wrong login. Each kind of user should keep its own logins, so that changes made in the Users view never touch a call-control user's login.

The users screen's scripts write and query SEC_LOGINS with ParentSid_Type 'USER'. Each of SpkAddUser's optional login, SpkAddDefaultUser's login, SpkDeleteUser's select-and-delete and SpkRenameUser's rename does this. USER is also the type for a login whose parent is a CCT_USERS row; the UserLogin.Type enum in AdminAPI's security code has only USER and GROUP. ParentSid_Id alone is an id in either ELLELIX_SRVT_USERS or CCT_USERS, and the ids start small in both. So SpkDeleteUser for Users-view user 1 also selects and deletes call-control user 1's login. SpkRenameUser narrows its select by the old login name, so it probably clashes less often, but it still filters on the same shared type.

The cleanest fix is to give Users-view logins their own parent type, SPK_USER, and add it to UserLogin.Type so the name has one home. I could instead tell the two apart by a join on ELLELIX_SRVT_USERS, or by checking whether the id exists in CCT_USERS. That breaks as soon as both tables hold the same id, which is exactly the failing case. Keeping Role as 'USER' is fine, because that is the login's role, not its owner.

Other code has to follow the type. In the tree's rename handling, the name-clash filter currently excludes every login with ParentSid_Id equal to the renamed user's id. That also wrongly skips a call-control user's login with that id, so a clash with it would go undetected. The filter becomes "ParentSid_Type <> SPK_USER OR ParentSid_Id <> id", so only the user's own logins are excluded. The class summary should say that SPK_USER belongs to the Users view and USER to CCT_USERS.

The session-source cleanup in SpkDeleteUser uses Type='USER' on ELLELIX_SEST_SESSIONS_SOURCES. That is a different table with its own meaning, so I leave it alone. Existing databases probably hold Users-view logins typed USER. Those would no longer be found by delete or rename, so a data migration probably needs a look. The rights list and any other reader of SEC_LOGINS that expects only USER or GROUP should be checked, to make sure an SPK_USER row doesn't confuse it.

A test should create call-control group and user 1 with login "bob" of type USER. It should then add a Users-view user through SpkAddDefaultUser, which also gets id 1. Both logins should exist with ParentSid_Id 1. The Users' rights list, shown for call-control users, should show "bob" for Bob. After SpkDeleteUser(1), the remaining ParentSid_Id 1 login should still be "bob".